The Argon2 defaults written into a new vault (iterations, memory size, parallelism) are typed out again in the vault model, apart from the values the crypto service uses to derive keys. If one side is changed, new vaults could record parameters that differ from the ones actually used. The vault defaults should always follow the crypto service.

EncryptedVault sets Argon2Iterations, Argon2MemorySize and Argon2Parallelism to the literals 4, 65536 and 2. CryptoService keeps the same three numbers as private constants. Today they match, but nothing ties them together. If someone tunes the memory size in CryptoService, a freshly built vault would still store 65536. Decryption that reads parameters from the vault would then use the wrong ones. I want a single source of truth. The simplest way is to make the CryptoService constants internal and have the model's property initializers refer to them, with a using for PasswordManager.Crypto.

I prefer internal over public because the model lives in the same project, so the constants don't need to join any wider API. The properties keep their setters. A vault loaded from storage still keeps its own stored parameters, and only the defaults for new instances change where they come from. A test should check that a new EncryptedVault's three properties equal the CryptoService constants.